In the sell detail class, the SQL that deletes a line item's stock-ledger records (库存明细账 rows for this sell ID and line number, types 销售出库 or 退货入库) is written out twice: once in the line delete and once when the ledger entry is rewritten. If the two copies drift apart, the ledger is left inconsistent. There should be one definition that both paths share, with behaviour unchanged.

Today the class builds the same ledger-delete statement in two places. The line-delete method runs a BEGIN/COMMIT batch that deletes from 销售单明细 and then from 库存明细账, filtered on 单据编号, 单内序号 and 单据类型 in ('销售出库', '退货入库'). The routine that recomputes the stock movement for a line runs the identical delete on its connection before it works out average cost and writes a new row. Both use @p0 = SellID and @p1 = Number. Nothing is broken yet, but the type filter is the part most likely to change. If someone adds a document type in only one copy, deleting a line could leave orphan ledger rows, or a rewrite could leave duplicates.

I will pull the text into a private const string on the class and use it in both places. A helper method would not fit, because one caller needs the text inside a larger transactional batch and the other executes it on its own against a passed-in connection. Sharing the SQL string serves both. In the batch I have to append ";COMMIT;" myself, since the const carries no trailing semicolon. The parameter order stays SellID, Number. A test should delete a line and rewrite a line, then check that only that line's 销售出库/退货入库 ledger rows are removed and that other lines' rows are left untouched.